CALLAZA_m_LoadVykaz2 is hard to read and review. It uses generic, numbered local names: dataSet for the template map, dataRow1 and dataRow2 for rows from different sources, and exception1 in the catch. Inside the nested grid-loading loops it is easy to mix up whether a row comes from the input XML or from the map. That makes future fixes risky. The locals should be renamed so each one says what it holds. Behaviour, the messages shown to the user and the cleanup of the DataSets must stay exactly as they are.

The method reads two XML files into DataSets. inDataSet holds the user's input file. The second, named only dataSet, holds the template map loaded from CALLAZA_p_TemplatesDirectoryPath plus the template name and callaza_i_sMapExtension. From that map it checks which optional columns exist: radio button, date, format, no-load, start char and char-for-function. It then makes two passes over the map table. The first takes rows where ISNULL(isSboGrid,'')<>'Y' and fills plain form items. The second takes rows where isSboGrid='Y' and, for each input table row, loops over the map rows for that dsTable to fill grid columns. Both DataSets are disposed in finally.

The naming problem is worst in the grid section. There, dataRow1 walks over inDataSet.Tables[callaza_lTmppTable].Rows while dataRow2 walks over map rows. The code then reads date, format, attribute and SBO column from dataRow2 and looks up the attribute's value in dataRow1. With numbered names, the one check that matters, "is this attribute present in the input row's table", reads as dataRow1.Table.Columns.Contains. Nothing in it says which side is input and which is map. Elsewhere, in the radio-button handling, another dataRow1 iterates the dataRows candidate options and compares their OutValue to the current attribute. So the same name means two unrelated things in one method.

I will rename by role. dataSet becomes mapDataSet, which pairs with the existing inDataSet. In the grid loop, dataRow1 becomes inRow and dataRow2 becomes mapRow. The radio-button loop variable becomes optionRow, since it walks option rows and counts position to find which one matches. exception1 becomes ex. I keep the outer dataRow in both top-level foreach loops. It is scoped per loop and already reads as "the current map row". Renaming it too would only widen the change.

Other options exist. I could extract the grid loop or the optional-column checks into helpers, or switch the DataSets to using blocks instead of the null-checked finally. Each of those changes control flow or disposal order, and the catch calls Freeze(false) before the MessageBox. I want a change a reviewer can check by eye as a pure rename, so structural work waits. I also do not touch the callaza_-prefixed names. They are used consistently across the class, and changing them here would make this method differ from its neighbours.

Every use must be renamed, or the build fails or, worse, binds to something else. mapDataSet must be used in each Columns.Contains probe, both Select calls, the dsTable filter inside the grid loop, and the finally dispose. inRow must be used both in the Table.Columns.Contains check and in the indexer that reads the value. I will check that no name in an enclosing scope already uses inRow, mapRow, optionRow or ex, since C# rejects a local that clashes with one in an enclosing scope. The "LoadVykaz2 :: " message prefix stays the same, as does the ex.Message text it shows.

Nothing observable should change, so testing is about regression rather than new behaviour. A test that loads a known input XML with a map holding both plain and isSboGrid='Y' rows should fill the same form items and grid cells as before. That includes a radio-button attribute that resolves to the correct position. A case with a missing map file should still show the "LoadVykaz2 :: " message with the real exception text and unfreeze the form.